The M500 illumination window creeps further right and up each time it is opened again, instead of staying where it first appeared. Also, turning the mouse wheel over the FL1 slider moves the slider but leaves the fluorescent LED unchanged. Both should behave consistently.

In MicIlluminationForm_Load, the form takes its current Location, adds half its Width to X and subtracts half its Height from Y. Load probably fires again whenever the same form instance is shown again after its handle is recreated. Each time, that offset is applied on top of the already shifted position, so the window walks across the screen. I only want the offset applied once per instance. A private m_ynPlaced flag, set the first time Load runs, does that. It is simpler than storing and restoring a saved position, and it leaves the rest of Load running every time, including the guarded check-box reload.

For FL1, the existing handlers apparently only push the slider value to the device through UpdateFluorescentLed on mouse or keyboard drag paths, not on wheel input. I subscribe to m_tbarFL1.MouseWheel in the constructor. I call UpdateFluorescentLed through BeginInvoke because MouseWheel can fire before the TrackBar has applied the new Value, and deferring the call lets it read the updated position. A test should show the form, hide it and show it again, and confirm the Location is unchanged. It should also check that a wheel tick over FL1 sends the slider's new value to the LED, not the previous one.